The report and menu tests still reflect how the program used to behave. One test stores a student's English birth date in ISO form, but the program now keeps dates as day/month/year. The server splash test calls the Server menu's click handler directly, so it would still pass if that menu were hidden. Both tests should match how the program really works now. The age on the roster report should be checked against a birth date written the way the program stores it. The splash should be reached through the Server menu a user actually sees.

The roster test sets T081.BirthDateEn to '2015-03-01' and computes the expected age from 1 March. Related tests now write Hijri birth dates as '10/05/1436', which shows day/month/year is the stored form. An ISO string no longer tests the real parsing path. I also want a date where a day/month swap cannot slip through. With 01 and 03 both valid as either part, a swapped parse would still give a real date and only move the birthday. Using '15/03/2015' removes that doubt, because 15 cannot be a month. The expected age must then use 15 March: subtract a year when DateTime.Today is before that date. On 15 March itself the comparison is false, so the birthday counts as reached. That matches how an age should be computed. The other student's empty age stays as it is.

The splash test calls main.ServerMenu_Click(main, EventArgs.Empty). That checks the handler but not that a user can get to it. The main form test now expects "Server" among the available top-level items, so the menu should be checked where it lives. I'll fetch the serverMenu item with Dialogs.Field<ToolStripMenuItem>. I'll assert it is Available and then PerformClick it. The splash must still open with a 400×300 picture and be closed by the WhenShown hook. Available reflects the item's own visibility setting, whether or not its owner is visible. StartWithSchool probably shows the main form, as the other test does before reading Available. If it doesn't, the assertion would still hold, since Available does not depend on the form being shown.

Elsewhere, the class names in the fixtures become 'الصف الأول', and first run now passes through the start-up login. Those changes belong to other tests and need nothing here. The expected roster lines here already use 'الصف الأول'.